The mana aura spawned on a character sits in the wrong place when the character's body renderer is scaled. The particles come out twice as far from the body's origin as they should, as though the scale were applied twice. The aura should hug the deformed body in world space, whatever the renderer's scale.

LumoCharacterAura bakes the skinned mesh each time with smr.BakeMesh(_bakedMesh, true). It then passes every vertex through the renderer transform's TransformPoint to produce world positions for the VFX Initialize block. With useScale set to true, BakeMesh already folds the renderer's scale into the vertices. TransformPoint then applies the same scale again. At unit scale nobody notices, but a 2× body pushes the aura outward. Dropping the scale from TransformPoint would leave the baked data depending on a flag whose behaviour is easy to misremember. The simplest fix is to bake unscaled and let the single transform handle position, rotation and scale together. I'll also reword the comment so the intent is clear.

The test builds a character whose body sits at local offset (0,1,0) with uniform scale 2. It wires up the aura with a stub VisualEffect prefab and reads the private _bakedMesh back through reflection. It asserts that vertex 1 matches body.transform.TransformPoint(Vector3.up) within 1e-4. That pins down single application of scale. It also assumes the test body mesh's second vertex sits at local up, which I need to confirm in TestWorld.Body.